In the lock-handling code, some local names describe something other than what the variable holds. The result of waiting for a killed process to exit is called `wait`. The log line then reads as if it reported the wait itself, not whether the process ended. The names should say what they hold so the logic and logs read plainly.

In the SwapLockPrompt kill loop, each locking process gets `process.Kill()`, and then `process.WaitForExit(ProcessKillWaitMs)`. The boolean that comes back says whether the process actually exited in time. It is stored as `wait` and logged as `exited={1}`. The log label is right but the variable name is not. A reader could take `wait` for a duration or a flag about whether to wait. Renaming it to `exited` makes the variable match both its meaning and the log text. Behaviour stays the same: the same call, the same timeout, the same message format.

The rename goes together with two similar ones elsewhere, and they should land together. The Force Close callback `quit` becomes `forceClose`. The single cached file `msi` becomes `installer`, since the code checks it for an `.exe` extension. No test should be needed beyond the build passing. An existing check on that log message, if any, should still pass unchanged because the string does not change.